When connection settings are changed in the app settings and the reader at the new address cannot be reached, API initialization fails and the new settings never get saved. The failure should be shown to the user as an error, and the settings should still be saved, matching how startup behaves.

Right now, when `settingsChanged` is true, the code calls `apiInit.InitializeAPI(isTelnetActive, portNumber, ipAddress)` and only afterwards calls `connectionSettings.Save`. If `InitializeAPI` throws because the reader is unreachable, the exception skips the save. The user's edit is lost, and the exception probably goes unhandled from here. Startup already shows an unreachable reader to the user without losing anything, so this path should do the same.

I'll wrap only the `InitializeAPI` call in a try and catch `InvalidOperationException`, which is presumably what an unreachable reader raises. The catch shows the exception text in a `MessageBox` titled "Cannot initialize API", with OK and an error icon, and then execution falls through to `Save`. I'm not catching every exception, so unrelated failures still surface. Ordering the save before initialization would also preserve settings, but it hides the failure. A test should cover an unreachable address and check that the error appears and the settings are still saved.